When a logged contact's country details are filled in from its call sign, a call belonging to the last country in the loaded country list gets nothing. Every entry in the list should be usable, so these contacts are filled in like any other.

Here the lookup runs with `CountryList.countryCounter - 1` as its bound. It fills the continent and the other country fields only when they are still empty and `newOneAlLocation` comes back as 1. `countryCounter` is the number of entries the loader wrote, since it counts up from 0 as lines are read. So the third argument is probably a count, and the minus one probably leaves the final entry out of the search. The main-form lookup in GetInfoFromCall passes `countryCounter` unchanged. I still need to look at CountryLookup's loop to confirm it treats the argument as an exclusive count and not as a last index.

The fix is to pass `countryCounter` unchanged, which matches the other caller. Adjusting the loop inside CountryLookup instead would change what that caller gets. A test should load a small list and log a call that matches only the last entry. It should then check that the continent and country get filled in, that fields already holding values stay untouched, and that an unmatched call still leaves the fields empty.